Long-pressing a card that has been played onto the field can open the detail preview for the wrong card. The preview seems to follow the card's position rather than the card itself. The mini detail and the detail dialog should always show the card that was pressed, wherever it sits.

The current long-press test only presses a card still in the hand and checks that its name appears in MiniCardDetail and CardDetailDialog. It never exercises a card on the field. In OnLongTap the preview key is the path returned by GetCardPath. For a field card that path probably resolves by slot, so it can land on whichever Game/Card entry shares the slot number. I'll key the preview on the card's own DataId under Game/Card, and keep the GetCardPath null check only as a guard.

The test should make a slot-based lookup visibly wrong. I keep a reference to the hand card and read its name before playing it. I then choose a slot from 1 to 5 whose Game/Card/n name differs from that card's name, and place the card by tapping it and then that slot's holder. After waiting for my turn again, I long-press the same card object and assert its name appears in both views. One case to note: if all five entries share the card's name, First throws. That seems unlikely.